The buff scripts are inconsistent. They check different per-frame buff event names, such as Tick, OnTick, PreUpdate and Updated, and they refer to event IDs in several spellings. This buff should follow the same conventions as the others, so that its cleared-encounter handling keeps working and stays consistent.

Right now this buff's OnBuffEvent calls base.OnBuffEvent first. It then checks for BuffEvent.Tick, and only then polls Globals.Instance.Events.ProcessPersistentEvents with the fully qualified dorvino.code.engine.Event.EVENT_COMBAT_ENCOUNTER_CLEARED under uniqueName, handing matches to HandleCombatEncounterCleared. The buff family as a whole is moving to a single per-frame BuffEvent.Update value and a central DorvinoEvents catalogue. That catalogue probably replaces the old Event, EntityEvents and GameEventId spellings. So I switch the check to BuffEvent.Update and the ID to DorvinoEvents.CombatEncounterCleared.

The alternative would be to keep aliases for Tick and the old constants. That would leave two sets of names in use, so I am not doing it. The behaviour stays polling-based: the comment about handlers running only while the buff ticks still holds, and the ordering with base.OnBuffEvent does not change. Still to check: Update must be raised wherever Tick used to be, and CombatEncounterCleared must keep the same numeric ID that posters use. A test should post an encounter-cleared event, fire Update, and confirm that the handler runs exactly once.